The value converters in the data-service converters class can only be called as plain static methods, for example Converter.Boolean(x). Call sites that map raw Pro entity fields to domain objects end up long and nested, and reading the mapping code gets harder as more product data (packages, documents and the like) is mapped. I want these conversions callable fluently on the value itself, such as someInt.Boolean() or someString.Dosage(). The existing static calls must keep working unchanged. Partial dates should also convert to a string without callers spelling out the usual year-month-day format each time.

Today the converter class exposes a set of public static helpers. Boolean(int?) is true when the value is greater than zero. Boolean(string) is true for any non-empty string other than "0". NullableBoolean(int?) maps to true, false or null. DateTime(long?) treats the value as a Unix timestamp in milliseconds and returns local time. There is also a DateTime overload for strings that takes a DateTimeFormat. PartialDate parses with a format. Price turns the sentinel -1 into null. Dosage splits on '-' and needs exactly four tokens. UnescapeTilde swaps "~" for line breaks while keeping escaped tildes. None of them takes its first parameter with `this`, so every mapping has to read as Converter.X(entity.FIELD).

The need is readability in the mapping code that is growing around this class. I also see related work going on: a new Blob entity, PACKAGE_LIST now typed as ProProductPackage, and a new ToNullIfEmptyOrWhiteSpace helper. Adding `this` to the first parameter is the smallest way to get fluent calls. It keeps method names and signatures, so existing static-style callers still compile, and no separate wrapper class is needed. The class must already be a static, non-nested, non-generic class for extension methods to be allowed. I'll check that before building. The nested class that holds PartialDateToString stays as it is, and its methods do not become extensions. That one only gets a default format of PartialDateFormat.YMD.

Edge cases need some care. Extensions on string and int? now show up in IntelliSense on every string and int? in any file that imports this namespace. The names Boolean, DateTime, Price and Dosage are generic enough that they could clash with other extensions or shadow intent. I should check whether there are existing string extensions with the same names in GalsavanFramework.Extensions. The methods already handle null: value?.Split, IsNullOrEmpty and the HasValue check. So calling them on a null receiver stays safe, which matters because extension syntax makes a null receiver look like it would throw.

Tests should pin down the unchanged behaviour through both call styles. Boolean((int?)null) and Boolean(0) must give false. A string of "0" must give false, and so must an empty string. Price(-1) must give null. Dosage of "1-0-1-0" must parse, while three tokens must give null. UnescapeTilde must keep "\~" as "~" and turn a bare "~" into CRLF. PartialDateToString with no format must match an explicit YMD call, and a null PartialDate must give null.